The order pipeline finds its configuration sections by section names typed out as literal strings in each place they are read. A typo or a rename in one spot would quietly fetch a null section. Every lookup should use a single authoritative name per section type.

Start() casts ConfigurationManager.GetSection("orderPipelineServiceConfiguration") and GetSection("taskConfiguration") to their section types and reads .Providers right away. If a literal ever drifts from the name registered in config, GetSection probably returns null, and the cast passes it through. The failure then shows up as a null reference on .Providers, far from the real cause. The provider and e-mail helpers repeat "siteConfiguration" and "storeConfiguration" the same way.

I want each section class to expose its own name as a SectionName constant, and every call site to pass that constant. This is better than a shared string table in the pipeline, because the name sits beside the type being cast to. Those constants may need to be added to OrderPipelineServiceConfigurationSection, TaskConfigurationSection, SiteConfigurationSection and StoreConfigurationSection, and their values must match the config file exactly. The same cleanup turns the magic status 99 into KnownOrderStatus.Problem, whose value should still be checked against 99. A test should check that each SectionName resolves a non-null section from the real config.